Once the ship's health runs out, the death sequence does not stop after one run. Its effects keep firing while the game waits to show the Dead Menu. Death should play exactly once, and the Game Over sound should be the last thing heard before the menu appears.

HealthBar's Dead() swaps in the empty bar sprite, resets ScoreManager.score and starts the rest of the death handling. It is probably reached from Update whenever health is at zero. Nothing stops that check from passing again on the next frame, so the whole sequence repeats until the scene changes. I could add a "dead" flag to guard the call. Setting enabled = false at the top of Dead() is simpler: it stops Update completely, so no frame after death can start the sequence again. I'll add a comment saying so. I still need to check that nothing else in HealthBar depends on Update running after death.

The job test should pin down that the sequence runs only once. For the 1.7-second window before the Dead Menu appears, I'll keep the output and assert two things: the menu is not shown yet, and the output ends with "sounds: Game Over", so nothing repeats after that sound. I'm also tightening the per-asteroid wait to 0.02 and moving the respawn check to 0.62. Both still need confirming against the ship x and menu timing.